The routine that parses the comma-separated calibration string and writes it to the device EEPROM uses local names that do not match what the twenty fields are. Names like DACL, PlimH, TlimL or A0_Low suggest DAC values, pressure and temperature limits and A-coefficients. The string actually carries four groups of four coefficients, plus a gain and an offset for the temperature ADC and for the pressure ADC. Anyone reviewing the EEPROM layout is misled, and the A0_Low style names are easy to confuse with the separate RamCFG_300_W.A0. Please rename these values to reflect their real meaning. Every byte written to every zone must stay exactly the same.

Right now the code splits szCalPara on commas into caldata and converts the twenty entries, indices 0 through 19, to UInt16 locals. Each local is then split into a low byte and a high byte in CGlobalVar.CacheData and written with SendCmdWriteEEPZone to several zones of the EEPROM. The order of writes is already fixed by the device layout. What is wrong is only the naming. The old names describe roles the fields do not have, and some of them, such as A0_Low and A0_High, are written in the same routine as CGlobalVar.RamCFG_300_W.A0, which invites mix-ups.

The index layout points to the naming I want. Indices 0–3 form one set of four, 4–7 another, 8–11 a third and 12–15 a fourth. I am calling these nH0..nH3, nG0..nG3, nN0..nN3 and nM0..nM3. Indices 16–17 and 18–19 are gain/offset pairs, probably for the temperature and pressure ADCs, so they become nTadcGain/nTadcOfst and nPadcGain/nPadcOfst. With these names, the interleaved zone writes read clearly. For example, zone 0 holds H0, G0, N0 and H1, and zone 1 holds G1, N1, H2 and G2. That makes it plain that the coefficients are spread across zones on purpose and are not scrambled.

I am deliberately not reordering the writes or folding them into a loop over arrays, even though the regular H/G/N/M pattern hints at that. The zone and byte positions are what the firmware reads. A pure rename carries no risk of moving a value into a different slot, while a restructure would have to prove that the interleaving is kept exactly. I am also leaving the RamCFG_300_W fields, the progress bar values and the Thread.Sleep(60) calls as they are.

The main thing to get right is the mapping. Every old name has to become the new name for the same caldata index, and every use site has to follow. I check each one. DACL, the old name for index 0, becomes nH0. mTL (index 4) becomes nG0, PlimH (index 8) becomes nN0, and DACH (index 1) becomes nH1. In zone 1, mTH, PlimL, mPL and m1L become nG1, nN1, nH2 and nG2. TlimH becomes nN2, and in zone 6 DpPlimL, DpPlimH and mPH become nPadcGain, nPadcOfst and nH3. In zone 7, m1H, TlimL, A0_Low and A0_High become nG3, nN3, nM0 and nM1. A1_Low and A1_High become nM2 and nM3, and in zone 9 A2_Low and A2_High become nTadcGain and nTadcOfst. A single swapped name would silently corrupt calibration on real hardware, so I check every pair against its index, not against its neighbour in the old code.

Nothing else should need to change. These are locals inside one method. Still, I will search the project for any comment, log text or UI label that uses the old names for these fields, since readers might rely on those to interpret the EEPROM. I am leaving parsing behaviour as it is, including how a short or non-numeric string is handled.

For a test, the most useful check is a byte-for-byte comparison. Feed one known calibration string through the routine before and after the rename, with a stubbed SendCmdWriteEEPZone that records the zone number and the CacheData contents. The recorded sequences should be identical. The string should use twenty distinct values with different high and low bytes, so that any swapped field or byte order shows up.